When the InputListbox layout editor loads an element into its controls, setting each control's value can fire the change handlers. Those handlers then write the values back to the element, as if the user had edited them. Loading the form should only show the element's current settings. It should not trigger edit logic or change the element.

The load routine casts _Element to ITInputListbox and calls FillFieldList. It then sets EditValue on cbItemDataField, cbDisplayField and cbDisplayFormat, sets the ImageIndex on the function buttons such as fnUniqueOnly, and sets chkUniqueOnly.Checked. Each of these assignments can raise the control's changed event. The handlers probably treat that as a user edit and push the value back into the element's DesignValue, or run other side effects. The form already has a _bFormLoading field, and the handlers probably check it. I need to confirm that each relevant handler actually returns early when the flag is set.

My fix is to set _bFormLoading to true before the assignments and back to false after them. I set it after FillFieldList, so filling the field list still behaves as it does now. I use the existing flag rather than detaching and reattaching each handler, because the flag is the pattern the code already offers. If an assignment throws, the flag stays set, and a try/finally would cover that case. The rest of the routine, from the disabled logic onward, still runs with the flag cleared. A test should load an element and assert that the element's DesignValues are unchanged and no handler side effects occurred, then change a control afterward and check that the edit still takes effect.